The trajectory and tween calls on the projectile's motion object still use opaque names such as M472A, MD28F and M16ED. That makes flight code hard to read and review. These calls should carry names that say what they do, across every caller, and behaviour must not change.

In this file the flight setup drives F141659E in one of two ways. On the arc branch it calls M472A with the launch time, start point, an end point pushed 0.2 units past the landing spot along the direction, the arc height, the height offset and the total time. On the other branch it calls MD28F and M16ED with linear easing from start to end over flyTime. By their arguments, these queue a parabolic mount trajectory and linear moves along X and along the horizontal Y, which the motion object calls Z. I plan to rename them AddMountParabolicTrajectory, AddToX and AddToZ on the motion type. The arguments and their order stay as they are. This is a pure rename.

The same methods are called from other projectile and unit code, along with related methods like M3358BCA, M5DD1, M24ED, M2599 and the brightness and popup helpers. Every call site has to move in the same step, or the build breaks. Careful reading matters more than tests here. A regression check should confirm that arc and linear flight paths still end in the same places.